The wire message classes in MktDataProtocol, such as SubscribedBarUpdate, SymbolHalt, ShortIndicator, RspResearchOrAlarm, Chat and ChatRspUserList, do not implement the data-client interfaces that describe them. Code written against those interfaces, such as ISymbolHalt or IChat, therefore cannot take the decoded protocol objects directly. It has to go through the concrete protocol types or copy each field across. I want each of these messages to be usable wherever its matching interface is expected, while its byte layout on the wire stays exactly as it is.

Today each of these messages derives only from Header, which is an IOReady and an IMessage, and its size comes from IOReady.SizeOf on the class. The client side has interfaces named after them, such as ISubscribedBarUpdate, ISymbolHalt, IShortIndicator, IRspResearchOrAlarm, IChat and IChatUserList. None of the protocol classes in this file declares them, so anything consuming the interfaces cannot receive the decoded message directly.

The simplest fix is to add each interface to the class's base list, next to Header. I prefer that to writing adapter wrappers or copying into separate model objects. Interface implementation adds no instance fields, so _IOSize and the serialized layout should not move. Wrappers would be extra allocations on a hot path, and the stream handler reuses one instance per type anyway. ChatRspUserList maps to IChatUserList, which is not quite a name match, so I need to confirm that is the intended interface. Each interface's members also have to line up with what the class already exposes, through public members or explicit implementations. I still need to check that for every class. This file also needs the RalvoLio.Models.DataClient.Interfaces namespace in scope, either through a using directive like the one the OMSBranch file gets, or through an existing one.

The same treatment goes to sibling files, for example ShortQuoteResponse and OMSBranch. Tests should confirm that the framed sizes are unchanged and that a quote and chart bars split across reads still decode. A cast to each interface should also be checked to succeed on a decoded instance.